Labels added to a block through AddAttribute always sit at one of the fixed spots on the symbol's bounds and take the alignment that spot implies. Callers need to place a label at an exact point and choose its horizontal and vertical alignment themselves, while existing calls keep working unchanged.

At present AddAttribute builds the BlockAttribute at BlockDefinition.DetermineLabelLocationOnBounds(position, BlockReference). It then calls ChangeAlignment(position), so the position enum decides both where the label goes and how it is aligned. No caller can put a label at an arbitrary point, and none can pair a bounds position with a different alignment. I will add three optional parameters after the existing ones: a nullable Vector3 basepoint and nullable Text.HAlign and Text.VAlign. Putting them at the end and defaulting them to null leaves every current call compiling and behaving as it does today. I prefer this to a separate overload, which would duplicate the replace-by-label logic.

When a basepoint is given it replaces the computed location. ChangeAlignment(position) still runs first, and any alignment passed in overrides it afterwards. This lets someone set only the vertical alignment and keep the horizontal one from the position. Tests should check that calls without the new arguments give the same location and alignment as before, that a basepoint is used exactly as given, and that each alignment override applies on its own.